Two gameplay bugs. The level intro panel shows the author's name where the level name belongs and the level name where the author belongs. Also, if a player presses jump and the game restarts within about half a second, jump can stop working afterwards. Both break the start of a level and should work properly, with tests that keep them fixed.

The intro bug is easy to see. `UIPanelLevelIntro.SetIntro` writes `author` into `txt_levelName` and `levelName` into `txt_levelauthor`, so I only need to swap the two assignments. The test calls `SetIntro` with two different strings and checks both labels in one tuple, so a swap in either direction fails. `SetIntro` also looks up `set_Condition1` and `set_Condition2` in `setInfo` and reads `.value`, then indexes `ChartManager.Condition1`/`Condition2`. So the test puts "0" into both meta values first. Without them the lookup probably gives null and the test would fail for the wrong reason.

The jump bug is in other files. My guess is that some jump state or half-second timer started by the press outlives `RestartGame` and is never reset. The fix is to clear that state on restart, not to shorten the delay. In the test I press and release jump, invoke `Canvas_GameController RestartGame`, let a full second pass so any normal cooldown has expired, and press jump again. Then I assert the player's `mHContoller.Velocity.y` is above zero.